In the workspace view, dragging a file onto an ordinary folder is rejected, even though users expect to be able to drop it there. Dropping onto a folder should work, and the file should then land inside that folder rather than beside it. The mask-specific drop rules, which check the mask type, should also apply only to real masks, not to every item that has the File type.

Right now `TryGetDropNodeTargetForFile` accepts only five kinds of target: VisuFolder, VisualisationFolder, SourceCodeFile, File, or a mask when a bitmap is dropped on it. Any Folder is refused, so dropping onto a normal folder is impossible. I will add Folder to the accepted target types and update the summary to match. The old wording that says a mask can never land on another mask no longer fits. The restriction to its own project, into a VisualisationFolder or SourceCodeFile, is really about items of type File, so the summary should say that.

Allowing the drop is not enough. The controller that works out the target folder uses the item's own path only for a Project. For every other target it takes the folder holding the item's file. A Folder target would therefore send the file to the folder's parent. That controller must treat Folder like Project.

A second switch uses `WorkspaceItemType.File` with a "mask" comment and returns true for Header, Tooltip and Overlay mask types. Keying on File mixes plain files with masks. I will switch that case to `WorkspaceItemType.Mask`. Whether every mask in the tree carries that type probably still needs a look. Tests should check that a file dropped on a Folder lands inside it, and that plain File items no longer pass through the mask branch.